The path-joining and stored-string helpers are scattered: some are extension methods on directories and strings, and others are called unqualified from the globals class. New code for the FTP file session and the version manifest needs the same helpers. All callers should go through one shared static helper class, so every component builds local file paths and server URLs the same way. The update-information code has to follow suit, and its local and remote paths must stay exactly what they are today.

UpdateInformation builds every path it uses from two kinds of join. Local files come from calling FileCombine as an extension on _localDir: the active_information.txt file, and the error file under LOCAL_ERROR_FILR_PATH in _errorInfoPath, the existence check and the download target. Remote URLs come from calling NetCombine as an extension on strings: INFO_DIR under gv.ZalvadorConnectUrl, the active file under _connDir, and the info and error pages named by GetActiveFileName. The globals class is moving to qualified calls on the shared helper class m, for Version and FromStoredString. The new FileSession and ExeManifest code calls m.NetCombine, m.FileCombine, m.OpenWrite and m.CreateDirectoryTree directly. Once the helpers live only there, this class has to call m.FileCombine(dir, name) and m.NetCombine(baseUrl, part) with the receiver moved into the first argument.

I keep this to a mechanical rewrite. The argument order is unchanged and no join logic changes, so the resulting FileInfo objects and URL strings should match today's. One thing I want to check is null handling. ZalvadorConnectUrl is nullable, and it can now also come from rz.ini. An extension call on null passes null straight through, so the static form should behave the same, but m.NetCombine's handling of a null base still needs a look. The constructor reads gv.ZalvadorConnectUrl, so it probably still has to run after LoadGlobalValues for the ini value to take effect.

Any other callers of the old extension forms across the project need the same rewrite. A test should pin down that _localFile, _connDir, _connFile and the error paths come out identical for a sample directory and base URL.